When an overlay image ends exactly at the right or bottom edge of the target frame, `Overlay` silently does nothing. An overlay that fits completely, including one flush with the far edge or the same size as the frame, should be drawn. An overlay that extends past the image should still be skipped.

`Overlay` builds a `Rectangle` from the overlay's `Location` and `Size`. It returns early if `Left` or `Top` is negative, or if `Right` or `Bottom` is greater than or equal to the image `Size`. `Rectangle.Right` and `Bottom` are exclusive (X plus Width), so an overlay whose last pixel column is `Size.Width - 1` has `Right == Size.Width`. That case fits but gets rejected. This is an off-by-one in the bounds check, not a problem in `VideoFilter.Overlay`.

The fix is to allow equality, rejecting only when `Right` or `Bottom` is strictly greater than the size, and to update the comment to match. I'm keeping the silent skip for overlays that overrun the image rather than clipping them, because clipping would change what `VideoFilter.Overlay` receives. Tests should check three cases: an overlay flush with the bottom-right corner is drawn, a full-frame overlay at (0,0) is drawn, and an overlay one pixel past either edge is skipped.